When the 电汇单 table holds exactly one row, opening the 电汇单修改 or 电汇录入 form and selecting that row does not update the 汇款方式 checkboxes. They only stay in sync once there are two or more rows. The checkboxes should reflect the current row's 汇款方式 whenever the table has any rows at all.

In CurrentChanged, both form branches read e.Table.Current.Item("汇款方式") and set the checkboxes from it. Each branch is guarded by the form being open and by GlobalProperties.Tables("电汇单").Rows.Count > 1. That is an off-by-one. The guard exists to avoid touching Current on an empty table, but it also skips the single-row case, so a lone record shows stale checkbox state. Changing both comparisons to > 0 keeps the empty-table protection and lets one row through. I prefer this to dropping the count check entirely, because Current is probably Nothing when there are no rows.

The print click handler elsewhere has a related ordering problem. It reads Current and 内码 before checking that the table has any rows, so those reads should move after the count and "请增加单据后再打印!" early-exit. A test should cover three cases: zero rows (no error and nothing read), one row set to "普通", and one row with another 汇款方式, to confirm the two checkboxes are set opposite each other in each case.